Breaking up a hole array (CtrlZhenLieDaSan) puts turned copies in the wrong place. When a copy in the array has been rotated (PlateHoleZhenLieItem2D), the opening it leaves behind does not sit where the copy was drawn, and the turn it gets can be wrong. The result should match what the user saw: every shown copy becomes its own opening, at the copy's position and with the copy's rotation, and hidden copies leave nothing behind. The other plate tools (corner cuts, arc lines, holes against an edge) should also get tests so this behaviour stays fixed.

When the array is broken up, each shown item is cloned into a hole `h`. It is scaled if the item has a scale, then moved by `item.center - this.center`, and only after that turned with `CtrlRotate(a)`. `CtrlRotate` turns the points about the hole's box and then fits the box to the new points. That step throws away the offset I just applied, so a turned copy ends up back near the source instead of at its slot. Copies that are not turned skip the rotation, so they come out right. That explains why the bug only shows up once something is rotated.

The first fix is to change the order: turn first, then move. Once the hole is turned, its centre is no longer guaranteed to be the same as `this.center`. So I move by `item.center - h.center` and not by the old offset. That places the copy by its own current centre no matter what the rotation and box fitting did to it. I could instead try to change `CtrlRotate` so it keeps the translation. But other tools call it and depend on the box fitting, so fixing the order at the call site carries less risk.

The second problem is in `GetZhenLieItemAngle`. It pairs `polygon[i][j]` with `item.polygon[i][j]` and measures the angle between the two vectors from their centres. But `PlateInfo.Init` reverses the copies' outlines in place so they can be cut as holes. After that, index `j` in the copy no longer matches index `j` in the source, and the angle comes out wrong. I'll compare the two windings with `GeometryHelper.CheckWiwse`, and when they differ I'll read the copy's points back to front. The loop keeps its bounds on both counts and still skips vectors with `sqrMagnitude < 1`. The angle is still rounded with `Mathf.RoundToInt`, and a zero angle still means no rotation. I still need to check that back-to-front indexing lines up the right vertices for every outline `Init` reverses. Reading the whole outline backwards could be off by one vertex relative to a true reversal, and the test should catch that for a rectangle.

Edge cases: a scaled copy is resized before either step, so the order change doesn't touch it. Hidden items should still produce no hole, and the source hole is still removed at `index`. Copies whose outline `Init` has not reversed take the old forward path.

For the test, I draw a 200 by 100 rectangle at (500, 350) and make a 3×1 array with spacing 100. I hide the middle copy, turn the last one 90°, call `Init` as needed, then break it up. I expect two holes in `info.data.holes`, none of them still an array. Their bounding boxes, sorted by x and rounded, should be the source at (500, 350, 200, 100) and the turned copy at (1150, 300, 100, 200), which is a 100 by 200 box centred on the third slot.

Since I'm in `PlateTests` anyway, I'll also pin down the neighbouring tools. A cut chamfer on the right-up corner with lengths 100 and 50 should replace the corner (2000, 1000) with (2000, 900) and (1950, 1000), giving five outline points. Turning the bottom side of an opening into an arc and dragging its node to (600, 250) should put every arc point on the circle through (500, 300), (600, 250) and (700, 300), which has centre (600, 375) and radius 125. An opening inside the plate should stay a four-point hole, while one drawn against the left edge should notch the outline into eight points.